The sample history buffers and the panel background colours are wired to the wrong values. The three history arrays (timeStamps, timeStampsB, dataSeriesA) are fixed at 240 entries, so changing sampleSize never resizes them. Meanwhile every rounded detail and settings panel takes its gradient's red component from sampleSize, so a new sample count silently changes the panel colour and, above 255, throws while painting. I want the history buffers to follow sampleSize and the panel gradient to stay the same light pinkish grey whatever the sample count is.

Today the form declares timeStamps, timeStampsB and dataSeriesA as arrays of length 240, written as a bare literal. The paint handlers for sysDetailsPanel, DashBoardDetailsPanel, SQLDetailsPanel, SharePointPanel, IISDetailsPanel and DirectoryBackListPanel each build a LinearGradientBrush from Color.FromArgb(sampleSize, 234, 234) down to Color.White. The first handler even has a comment saying that sampleSize is used as the red channel and so must stay within 0 to 255. The two settings panels in the other form do the same, and SettingsGuidePanel uses that colour for both ends of its gradient.

The cause looks like a substitution made in the wrong direction. The number 240 means two unrelated things here: the length of the sample window and the red value of a background tint. The constant went into the colour calls, and the array sizes kept the literal. So the coupling runs backwards. If someone raises sampleSize, the buffers stay at 240, and any code that walks them up to sampleSize would probably run past their end. I still need to check how the fill and chart loops bound their indexes. At the same time the panel tint shifts, and once sampleSize passes 255 Color.FromArgb throws an ArgumentException inside a Paint handler.

The fix is to swap the two uses. The array declarations take sampleSize, and every gradient call goes back to a plain 240 for red, matching the literal 234s beside it and the literal colours used for myBrush and the borders. I considered leaving the colour on sampleSize and clamping it, but that still ties a design colour to a data setting. A named colour constant is another option. The colour components around it are all literals, though, and a literal red value keeps every paint handler consistent with the others. Since sampleSize is used in field initialisers, it is probably a const or a static member. The array declarations need that, so I should confirm it before relying on it.

Once the colour no longer depends on sampleSize, the comment warning that sampleSize must stay within 0 to 255 stops being true, so it goes. Both settings panel handlers in the other form need the same change, including both colour arguments in SettingsGuidePanel_Paint, or they will drift from the main panels and keep the same exception risk. Separately, some comments in another file point at specific line numbers (110, 269, 485, 486). Those numbers go stale as soon as lines move, so I will reword them to say "below" or describe the step instead.

For edge cases, sampleSize should be positive or the arrays become empty, or construction fails if it is negative. If sampleSize stays at its current value, probably 240, the outcome looks the same as today, both in buffer length and in colour. The real gain shows up only when it changes. I also want to check whether anything else still uses a literal 240 for the sample count, such as a loop limit, a chart axis maximum or a modulo for wrapping. If so, it should follow sampleSize too, or the buffers and their consumers disagree.

A test should pin down that the length of each history array equals sampleSize. It should also confirm that painting each of the eight panels never throws and uses a top gradient colour of red 240, green 234, blue 234. Ideally it checks both with sampleSize set above 255, so that the colour is shown to be independent of the sample count.